The raid list screens and the raid help request hand their server callbacks to WebObject by assigning WebEvent directly. The callbacks should subscribe to WebEvent instead, so raid info, beast, remove and delete results keep reaching their handlers and follow the project's usual subscription style.

Each request in RaidListUI_1 creates a fresh WebObject and does `WebEvent = ...`. The raid_info request wraps `result` in a `WebObject.WebDelegate`. The others use anonymous delegates that forward to dbeastresult, RemoveResult or DeleteResult. Plain assignment replaces whatever is already on the delegate. If WebEvent is, or is becoming, a C# event, assignment from outside WebObject won't even compile. I still need to confirm how WebObject declares it. Subscribing with `+=` works in both cases and matches how other screens attach handlers, for example `m_TextBox.FinishEvent +=`.

Every call builds a new WebObject, so nothing is subscribed beforehand, and `+=` can't stack duplicate handlers across repeated taps. Behaviour should stay one handler per request. RaidListUI and RaidUI's help request use the same pattern and need the same edit. I also need to search the rest of the project for other `WebEvent =` assignments. A test should check that the project compiles, and that each raid request calls its handler exactly once with the response dictionary.